Fatal log events that reach the plugin log are currently written as warnings, and any exception attached to them is lost. Fatal events should be logged at error level with their exception kept. That way a stopped till is not buried among ordinary warnings.

Right now the sink's Emit compares logEvent.Level for equality with LogEventLevel.Error. Only Error therefore goes to PluginContext.Log.Error, with the exception passed when one is set. Information has its own branch. Everything else falls through to Warn, and the comment says so directly, listing Fatal with Warning, Debug and Verbose. A Fatal event with an exception loses that exception in the same way a Warning does.

I'll change both Error checks to use >= LogEventLevel.Error. Fatal is the only level above Error, and the plugin log has no separate fatal call that I know of, so a range check covers it. Adding another equality branch would duplicate the exception/no-exception split. I'll reword both comments to match the new behaviour. Warning, Debug and Verbose still go to Warn, and an exception on those levels is still dropped. The test should log Fatal once with an exception and once without, then expect two ERROR lines, the first carrying the exception text.